The wolf mini-game test only proves that tapping a basket sends a POST to the mini-game server. It never checks what the player then sees, so a wrong card in the opened baskets would go unnoticed. The test should show that the basket the player picks opens with the pack the server's play returned, and that the other two baskets open with the preview's remaining packs. This matters because the pick is the reward: it must show what the player actually won, not whatever pack the preview happened to list in that slot.

Today the pushed-wolf-game test sets up a GET preview of w1 with three wedges, whose packs have skuValue 101, 102 and 103, and a stored POST answer that wins wedge 2 with skuValue 102. It waits for the HeroesOneOfThreeMiniGameView, closes the intro, taps item_1, asserts GET then POST on the path, and then closes the view. Nothing checks the placeholders once the baskets open, so the test can't tell a correct reveal from a wrong one.

The main weakness is the choice of item_1. Wedge 2 sits second in the preview, and item_1 is probably the second basket. So "show the answer's pack in the picked basket" and "show the preview's packs in order" give the same screen. Tapping item_0 separates them. The picked basket must then show pack 102, and the other two must show 101 and 103 in the preview's remaining order. If the code simply laid out the preview in order, placeholder 0 would show 101 and the assertion would fail. I'm inferring the basket-to-placeholder mapping from the names item_N and _cardPlaceholder_N, so that mapping still needs a look.

To turn packs into visible cards, the view probably asks the collectibles feature for package info through the event bus ("BRITEVEX.Shared.Collectibles", "GetPackagesInfo"). That feature isn't loaded in this test's tree. Rather than loading it, I'll answer the request in the test with a small request/response pair. The request type reads the Packages list's PackageId values. The response builds SlotoCardsInfo entries whose rareness is the id minus 100, each holding one Gold card of that rareness. Pack 10N then shows as a gold card with N stars, which maps straight onto the SlotoCardView states showGold plus showStarsOne, Two or Three. I'll subscribe before publishing ArenaReady so no request can arrive unanswered, and hold the subscription with `using` so it ends with the test. This needs the EventBus.Events.Data namespace for the serializable interfaces. The wire field names (Packages, PackageId, SlotoCardsInfo, Rareness, Count, CardTypes, Type) have to match what the feature's deserializer expects. I should confirm them against the real contract, because a mismatch would probably leave the placeholders empty rather than fail loudly.

The timing is the tricky edge. The cards appear only after the POST returns and the package info comes back, so asserting right after the POST check would race. I'll wait until _cardPlaceholder_2 holds a SlotoCardView. Checking the last placeholder is a reasonable sign that all three are filled, assuming the view fills them in one pass. Then I'll read each card's _cardType and _stars active state ids on the host thread.

The assertion pins the exact triple in placeholder order: "showGold showStarsTwo", "showGold showStarsOne", "showGold showStarsThree". That fixes both that the picked slot carries the server's answer (102) and that the other slots keep the preview's leftover packs (101, then 103) in order. The existing GET/POST order check stays, and so does the close-button teardown that waits for the view to leave the context.

No production file changes along with this, so the feature presumably already behaves this way and the test just locks it in. I'll update the test name and the class summary to say the picked basket opens with the pack the server's play gave, instead of merely being played at the server.